The test class StartTests keeps its own copy of the list that fills GameSystemInitializer's service prefab fields (NTPpref, animationPresets, globalTimeCounter and the rest). Program builds the same list for the console start. The two copies have to be kept the same by hand. If a service is added, renamed or reordered in one place and not the other, the tests no longer build the loader scene the way the real start does, and nothing reports the drift. The tests should fill those fields from the same single source that Program uses.

Today Program.Main makes an inactive "Prefabs" holder and creates eleven service components under it with its private prefab<T> helper. It then loops over a parallel string array of field names and calls initializer.Set for each one. NTPpref is the only field that receives the GameObject rather than the component. StartTests repeats all of this as a long chained Set call, and it has its own copy of prefab<T>. That duplication is the cause of the drift risk. The order of the components and the special case for NTPpref live in two places.

I'll move the holder, the component array, the field-name array and the Set loop out of Main into a public static method on Program that takes the GameSystemInitializer. The method will return the Component array, because Main still keeps it in services for its own later use. Main then calls the method where the inline code used to be. In StartTests, the withServices branch becomes a single call to that method. I could instead expose prefab<T> and leave the test's chain as it is, but that still keeps two field lists. The helper has to own the whole list, not only the construction step.

Once that branch stops using it, the test's own prefab<T> is needed in just one other place: the helper that builds a bare GlobalTimeCounter and passes it to InitGlobalTimeCounter. I'll inline that case as a GameObject parented under an inactive holder, followed by AddComponent. The point that matters is the parent: the holder must stay inactive so the counter doesn't wake. After the change, the RC.SDK and TORVATIA.Data usings in the test file seem to have been needed only by the service types named in the chain, so I'll drop them and check that the file still compiles. The existing start tests with withServices set should keep passing unchanged. Those tests are what confirm that the shared method wires the fields the same way the old chain did.